The WF-MAG "after export" settings screen saves under a different setting kind than the one the WF-MAG document view reads, so changes made there may never reach the export. The screen and the export should share one entry of the profile, under the consistent module-prefixed naming.

Right now this screen loads and saves its UstawieniaPoEksporcieWfMag object through RodzajUstawienia.UstawieniaPoEksporcie. The WF-MAG document view reads the same type through RodzajUstawienia.UstawieniaPoEksporcieWfMag. Unless those two members map to the same stored key, which I still need to check in the enum, the screen writes to one slot and the exporter reads another. The enum is also being renamed across the project to a module-prefixed scheme, such as the WfMag… and Sello… members for Kompletacja and the other screens. So I'll point both the constructor and PrzedZapisem here at the shared WfMagPoEksporcie kind. I won't patch the mismatch with an alias, because load and save in one place should never drift apart again.

Every other caller of the old members has to move too. The Sello screens and the mapping and kompletacja reads in the document view are already doing so. UstawieniaMapowaniaTekstuNaPrzewoznikaWfMag keeps its old name for now. I also need to look at how settings are persisted. If rows are keyed by member name rather than numeric value, profiles that already exist would lose their stored values after the rename, and would probably need a migration. A test should save on this screen and then confirm the document view loads the same values for the current profile.